The object classes in the selbeZa namespace, including the printable estimate line used for the computo printout, carry a "zenlelix" prefix on their class names and on the type-code method, and that prefix is unclear. We want the project's own "csi" prefix throughout: csiObject, csiComponent, csiCheck, csiType() and csiPrintRigoComputo in place of their current names. Callers would use these names from then on. Nothing should behave differently: type codes, captions, check results and the lines produced for the printout all stay as they are.

Today zenlelixPrintRigoComputo derives from zenlelixObject. It has three constructors that all pass straight to the base, overrides zenlelixType() to return 292, and its getCheck always answers with zenlelixCheck.getTrue(). Its static add builds a heading line carrying the item number. It then builds one line per measurement taken from voce.getMisurazioni(), each cast with as to zenlelixRigoComputo, and finally a "Sommano" total line. addRiporto builds a single "A riportare" carry-forward line. The logic is fine. The only problem is the naming.

The prefix lives in shared base types, zenlelixObject, zenlelixComponent, zenlelixCheck, and in the virtual zenlelixType(). Renaming this one file alone would not compile. The override has to match the base method's name, and every parameter and local type has to resolve. So the rename has to go through every class in the namespace at once. The sibling classes csiVista, csiElementoOffertaTecnica and csiPunteggioElementoOffertaTecnica get the same treatment, and so does csiRigoComputo, which the loop in add casts to.

I could keep the old names working through per-file using aliases, or thin subclasses named the old way. Aliases would hide the old names rather than retire them, and they would have to be repeated in every file. Subclasses are worse. The as cast in add and the explicit casts in the siblings' copyFrom overrides check the runtime type, so wrapper classes would make those casts fail or return null. A plain, complete rename keeps the code honest and behaviour identical.

The things that must not move are the values. The type code 292 stays, since the comments on sibling classes say these codes have to agree with stored procedures. The captions "Righi Computo", "Sommano" and "A riportare" stay, along with the Italian decimal-comma formatting and the order in which add collects lines. One edge case I keep as it is: if a measurement is not a csiRigoComputo, the as cast yields null, just as it does under the current name. Anything that finds these classes by their type name as a string, such as reflection, serialization, configuration or designer files, would silently break under a rename. I still need to check that, because the compiler will not catch it. Comments and XML docs that mention the old names, like the cross-reference in the PunteggioElementoOffertaTecnica summary and the commented-out icon constant, should be updated so searches stay coherent.

Beyond the classes in view, every caller that constructs these objects, calls zenlelixType(), or declares the old type names needs the same renaming. The same goes for the base classes themselves and for any external project that references this assembly, which will need a coordinated update.

For testing, the first gate is that the whole solution builds with no leftover references to the old prefix. After that, a test should check that csiType() on csiPrintRigoComputo still returns 292. It should also check that add, given a voce with n measurements, returns n + 2 lines in heading, measurement, total order, with "Sommano" last, and only the heading and total when there are no measurements. Finally, addRiporto should return one line described "A riportare", with getCheck still always true.